The static accessor that hands back a UI panel's live instance is called `GetTaskProgressBar()` on both `BehaviourLocator<,>` and `BhvrViewBase<,>`. The name has nothing to do with what it returns, and it sits on every panel lookup in the endless-challenge screen and in the arena, rob, rank and jump-window code. Anyone reading a call like the shop button or the energy-short message is misled. Callers should reach a panel's instance through an accessor named for what it does, `GetInstance()`. Every call site should keep its current behaviour.

In the endless-challenge panel, `AddBehaviour` registers an `OnShopClick` handler. It fetches the `DayShopPanel` through `BehaviourLocator<DayShopPanel, UISystem.DayShopBhvr>.GetTaskProgressBar()` and calls `ShowShop(DayShopPanel.ShowType.NoEndShop)`. The begin path checks the player's energy coin against `outlandData.CostEnergy`. When it is short, it fetches `NotifyMessageBox` the same way, posts `ST_EnergyShort` and returns. `ShowRank` stores the rank type and then calls `SelectRank` through `BhvrViewBase<PKRankKey, PKRankBhvr>.GetTaskProgressBar()`. The nothing is wrong with what these calls do. The trouble is that the accessor's name has no link to returning the panel instance, so every reader has to already know that.

I'll rename the accessor to `GetInstance()` outright and not add a second, well-named method beside the old one. An alias would leave two names for one thing and let the misleading one keep spreading. A rename lets the compiler find every caller I miss. This file reaches the accessor through `BehaviourLocator` and through `BhvrViewBase`. I still need to check whether those are the same static member on a shared base or two separate ones, so that both get renamed.

The rename has to reach every caller at once. That includes the arena panel's shop, records, message box and other-info lookups, the rob panel's search, records, help and mine-type lookups, `PKRankItem`, and `JumpWindowUtil`. Some calls in `JumpWindowUtil` also use opaque method names whose meaning is unclear. I'll move those to the descriptive ones the panels expose, such as `OpenWindow`, `OpenOutland` and `AddMessageBox`, while I'm there. How the accessor creates or caches the instance must not change. This is a naming change only.

Tests should pin down these points:
- The project compiles with no remaining reference to the old name.
- Clicking the shop button in the endless-challenge screen opens the shop in `NoEndShop` mode.
- Starting with too little energy shows the `ST_EnergyShort` message and does not start the game.
- `ShowRank` selects the Challenge rank with the friend button for `FriendRank` and the world button otherwise.